The player host's command loop can click methods, touch, drag, press keys and wait, but it cannot put text into an input field or set a toggle. Because of that, a person driving the game from the console cannot get past the terms screen or the nickname screen. It needs to be able to fill a named field with text and switch a toggle on or off.

The host reads a line, splits it into words and switches on the first word. The supported verbs are click, touch, drag, release, key, wait, show and quit, plus an unknown-action fallback that prints the usage. Nothing can set a field. The test harness's new guest-login flow already calls Player.Enter with a "Type.field" name and a value, for example "true" for the terms toggle and a nickname for the input field. The console should expose the same capability, so a manual session can reproduce what the tests do.

I'll map both "type" and "toggle" onto Player.Enter. Enter probably decides from the field's component whether the value is text or a boolean, so one call serves both. Keeping two verbs still makes the intent clear to whoever is typing.

The value is optional. When it is missing I pass an empty string, which means "type Type.field" clears the field. A missing field name would still fail on words[1], the same way the other verbs that take arguments do.

The usage text in the unknown-action message needs both new forms.